The FunctionStream class in the Pcl reader has member names that do not match the naming scheme the rest of this pass brings in. Its remaining-byte count, stream, security handler, offset array, buffer index, deep-search flag and grow method should carry the scheme's names, and every caller should use them. Behaviour must stay exactly as it is. That includes how the offset array grows and keeps its existing entries.

FunctionStream holds the per-stream reading state: the bytes left, an optional PdfSecurityHandler, and a long[] of offsets that grows on demand. Today its members are BytesLeft, Stream, SecurityHandler, ObjectBytes, BufferIndex, IsDeepSearch and EnsureCapacity. This pass renames members across several files to one shared set of names. Here they become ProcessAspect, ListDirectory, TestToolbox, ShowFunction, ShowWindow, ReduceConfig and FindTreeNode. One side effect I like is that the Stream property, whose name matches its type, stops shadowing the type name inside the class. I am only renaming. I am not touching the getters, setters or the grow logic. The grow method still resizes to capacity + 1 so that index capacity is valid, keeps existing entries, and still truncates through the int cast. The class summary names the grow method, so it has to follow the rename or the comment will point at a method that no longer exists.

Everything that reads these members elsewhere in the reader has to switch to the new names, and I still need to search the project for each old name to catch them all. The same names also turn up on unrelated types, such as ShowFunction on PdfEncoding. That is fine, because members on different types do not collide, but I should read call sites carefully so I don't fix the wrong one. A build plus the existing parsing tests should show that nothing changed. A focused test is also worth adding: grow the offset array past its current size and check that earlier offsets survive and that the top index is writable.